In the guild hall view, the role info and base info panels work when first opened. Reopening them after the hall is rebuilt, or after the cached panel reference is lost while the panel's child object still exists, throws a null reference instead of showing the panel. Both panels should reopen reliably.

When `Hall` shows the role info panel, it looks for an existing "SociatyRoleInfo" transform. Only if that transform is missing does it instantiate the widget through `RootView.GetWidgets` and assign `_roleInfo`. The base info panel does the same with `_baseInfo` and "SociatyBaseInfo". When the transform is found, the code activates it and calls `_roleInfo.OnInit` or `_baseInfo.OnInit`, even though the field may never have been set on this `Hall` instance. The fields and the scene objects can fall out of sync, probably when a new `Hall` instance reuses children that already exist, and then `OnInit` runs on null.

The fix I'm choosing is to fill the field from the found transform with `GetComponent` whenever the object already exists. That makes the transform the single source of truth. The alternative is to check the cached field first, but that could point at a destroyed object. A test should open each panel, drop the field reference, and reopen it. It should confirm that `OnInit` runs on the existing component and that no duplicate child gets created.